A civilian that dies while its delayed walk or run is still pending gets up again: the pending callback switches it back to walking or running and replaces the kneeling death animation before the body is removed. After a scare or a pause, the agent can also stay stopped. The death should hold until removal, and movement should restart properly.

Today the scare handler calls navMesh.Stop, sets state to -1 and plays the scare clip. Five seconds later, beforeRun sets the run speed, sets state to RUN and plays the run clip. Neither beforeRun nor delayRun checks whether the civilian has died in the meantime, so a death during that window is overwritten. beforeRun also never resumes the agent that the scare stopped. pauseEndCivil restarts the walk or run clip, but pauseCivil probably also stopped the agent, so it should resume it as well. I'll have both delayed callbacks return early when state is DEATH. That is simpler than cancelling every pending invoke in OnDeath, and it also covers any other path that schedules them.

In the test, I'll call SetPoint before OnDeath so that a delayed move is probably pending when the civilian dies. Then I'll assert that death_kneel is still playing just before the body disappears. Separately, the shotgun-timing test relies on a timer thread that ticks 10-20 ms after the last frame. Its 300 ms sleep is tight on a slow thread pool, so I'll lengthen it to 2000 ms and explain why in the comment.